The Expression class does not build against the collections it holds, because it resets and fills its variable-info and variable-definition collections with calls that do not match what those collections expose. Parsing and resolving an expression's variables should compile and work again, including when the same variable appears more than once.

The variable-parsing step empties `_variableInfos` with `Reset()`. It then reads each bracketed name from the original text, builds an `ExpressionVariableInfo` with a "Key" prefix plus a running index, and calls `Add`. The resolving step walks those infos and calls `Add` on `_variableDefinitions` for each definition it resolves. It stops at the first failure and leaves earlier definitions in place. The collection types probably offer `Clear` and `TryAdd` rather than `Reset` and `Add`, so I switch to those rather than adding aliases to the collections. This matches part of the rest of the build work, where some callers are fitted to existing members.

`TryAdd` likely skips an entry the collection already holds instead of throwing. I still need to check what it keys on. `kix` keeps counting even when an entry is skipped, so aliases may jump a number.

Tests should cover these cases:
- Parsing twice leaves only the second expression's infos.
- A repeated variable gives no exception.
- A failed resolution keeps the earlier definitions.